The generated serializer code for the message types in ZenvaZaSerializer is full of redundant casts. Receivers are cast to object before GetType() is called, arguments are cast to object or IExtensible before being passed to ProtoReader/ProtoWriter helpers, and enum values are boxed explicitly. This clutter makes the writers and readers harder to read and review. Remove the redundant casts everywhere in these files. Behaviour and wire output must stay exactly the same.

The exact-type guard in each Write method, for example the one for C2GSGetHeroCardAck and C2GSGiveUpMissionReq, currently calls ((object)obj).GetType() twice: once for the comparison and once when passing the type to TypeModel.ThrowUnexpectedSubtype. These message classes probably do not hide GetType, so the object cast changes nothing. The call binds to Object.GetType either way, and a null obj still fails at GetType as before. The same holds for the other helpers. NoteObject, StartSubItem and ThrowEnumException take object parameters, so the conversion happens implicitly. AppendExtensionData accepts an IExtensible, which the message types probably implement. I drop the casts rather than rewriting the guard in another form, for example with `is` or a pattern match. The surrounding comments describe an exact-type rejection, and I want the semantics untouched.

The one spot that needs care is an assignment expression inside a call, such as NoteObject(instance = new ...). Without the cast, the value passed is still the newly assigned instance, so reference tracking is unchanged. I should check that no message type declares its own GetType or an overload that a different static type would now select. A serializer round-trip test per touched type should confirm identical bytes. It should also check that a subclass instance still throws through ThrowUnexpectedSubtype, and that an out-of-range enum still goes through ThrowEnumException.